After Select All, the selection box, viewport and object list update, but the machine panel does not. Select All refreshes the property panel instead, so the machine panel's slice-file view can go stale until some other action refreshes it. Select All should refresh the machine panel.

At the end of its work, SelectAllCommand recomputes the selection center through Workspace.ActiveSession and schedules a storage cleanup with (false, true). It then refreshes the object list through AppHost.GetProfiles()?.ShowParts. Its last step is AppHost.GetPropertyPanel()?.Show(Workspace.SelectedObjects). The comments promise that the property panel refreshes in both modes. The panel that should follow this command is the machine panel, though, so that last call and both comments name the wrong panel.

I will replace the property-panel call with AppHost.GetDisplay()?.ShowSliceFiles(Workspace.oid) and change the comments to say "machine panel". I keep the null-conditional, because the comment allows the panel to be absent and the refresh should then be skipped rather than throw. What Workspace.oid holds is unclear from its name. I should check that it is the value ShowSliceFiles expects, and whether other selection commands still call the property panel. A test should run Select All with the display present and check that its slice files refresh. It should also run Select All with no display and check that nothing throws and the object list still refreshes.